The sales orders tests cover the screen opened on its own, but nothing covers opening it from the main window. There it sits in a tab, and closing that tab with the X in its header must still prompt about unsaved edits and keep them when the user answers Yes. Without a test, a regression that drops pending changes on tab close would go unnoticed.

The existing tests in this class show the sales orders form directly and check that an edited comment on the tagged order reaches the gallenex database. The main window path is different. MainForm has a "Παραγγελίες Πωλήσεων" button that puts the list into a page of an XtraTabControl, and the page is closed through the close button in its header, not by closing a Form. So the confirmation-and-save logic has to fire from that page close. I want a test that opens the screen from the menu and checks the page title. It should reach the SalesOrders control inside the page and edit the tagged order's comments in dbContext.Local. Then it clicks the header X with the answerer set to "Yes" and resets it to "No" afterwards.

The X has no control of its own, so I click at a point on the tab control. I take the x offset from the measured width of the title text plus a small margin, which is fragile if the skin changes. The test should pin down three things: the page is no longer visible, exactly one "Confirmation" message box appeared, and the new comment is read back from a fresh gallenexDB context. Because these UI tests answer message boxes on screen, test parallelization is disabled for the assembly.